The engine code refers to the date-time type under inconsistent names: HaleyType.DATE_TIME, ValueType_Fields.DATE_TIME, HaleyType.TIMESTAMP. Some do not match the canonical type constants, so the code cannot build or behave consistently. Every reference to this type should use the single canonical name.

In this file, the handlers for the "unknown-datetime" and "uncertain-datetime" keys pass HaleyType.DATE_TIME to stxt.SetUnknownForType and stxt.SetUncertainForType. The canonical constant is HaleyType.DATETIME, so these calls need to name it directly. Other parts of the engine reach the same type differently. The cast expression uses ValueType_Fields.DATE_TIME. The temporal value check uses HaleyType.TIMESTAMP. The writer compares against HaleyType.DATE_TIME before emitting "datetime-val". The whole engine should converge on HaleyType.DATETIME. In the same spirit, HaleyType.NMBRS becomes NUMBER_OR_CURRENCY, and some namespace references are qualified with global:: or moved to Oracle.Determinations.Engine.Uncertain.

I'm renaming rather than keeping an alias so no stale spelling can drift back. The sibling handlers for timeofday and the other types stay as they are. Other callers of DATE_TIME still need a search so none remain. A test should load strings for both datetime keys and confirm that the unknown and uncertain text is registered under the date-time type, not under date or time-of-day.